Piping several actions of one alarm definition into Remove-AlarmAction, or several triggers of one action into Remove-AlarmActionTrigger, fails after the first item. The first removal changes the definition, and every other item read in the same Get is then refused as out of date. Users expect "Get-AlarmAction | Remove-AlarmAction" and similar pipelines to remove everything they select in one go. An action or trigger should stay usable after a sibling is removed and should resolve to its current place. It should be refused only when its own action has been removed.

Right now every change rewrites the whole spec through ReconfigureAlarm and bumps the definition's version. AssertAlarmIsUpToDate then compares the AlarmVersion carried by the action or trigger with the current version from ObjectVersionService and throws when it is lower. That check is too coarse. In one pipeline, all objects are read at the same version. The first removal raises the version, so the second object is refused even though nothing about it is wrong.

The real risk that the version check guards against is positional. An action is found by the index stored in its uid, read by GetActionIndex. When an action is removed, every later action moves down one slot. A stale uid could then point to a different action, or past the end of the list. Only removing an action moves indices. Adding a trigger or removing a trigger leaves the action positions alone. So I want to record action removals per definition, not refuse every older version.

My plan is a static map from definition uid to a list of pairs. Each pair holds the version a removal produced and the index that was removed. GetActionIndex will take the version the object was read at and replay every removal newer than that. An index above the removed position drops by one. An index equal to it becomes -1, meaning the action is gone. The list is appended in removal order, so replaying it in order is correct. In RemoveAlarmAction, I compute the removed index with the caller's version before touching the spec. After ReconfigureAlarm I record it with ObjectVersionService.GetVersion, which is probably the bumped version. AssertAlarmIsUpToDate then refuses only when that adjusted index is below zero. That covers a removed action, and also a uid with no usable action index. The trigger paths pass the parent action's uid so that a trigger is refused only when its own action was removed. FindTriggeringAction and RemoveAlarmActionTrigger must pass the object's version too, so the lookup lands on the moved slot rather than the slot the uid was read with.

I considered refreshing the objects from the server instead, or matching actions by content. Actions have no stable server key, and two actions can be identical, as two script actions can be. The index plus removal history is the least disruptive approach and keeps the existing uid scheme. The map is shared across instances, so it needs to be a concurrent dictionary. Its growth and any need to prune it still need a look. Only removals made on this client are seen. Changes by other clients are not tracked here, and the doc comments should say so honestly rather than claim more.

There are edge cases to keep in mind. Removing the same action twice through two stale copies should fail on the second copy with the out-of-date error, because its index maps to -1. An index at or beyond the current count still leads to the existing not-found handling. Trigger removals still bump the version, but they no longer make triggers stale. Whatever matching RemoveAlarmActionTrigger does within an action probably needs checking, to confirm it still finds the right trigger.

The test should pin down both pipelines. Add two script actions to one definition and remove both with a single Get-AlarmAction | Remove-AlarmAction. Add a second trigger to an action, remove every trigger whose StartStatus is not Green in one pipeline, and expect only Green|Yellow to remain. The listing of remaining actions across definitions should also come out unchanged.